The core library has records for words and text lines, but nothing yet reads text out of a PDF. The app needs this for several features: hit-testing a line under the cursor together with its font size, searching all pages, showing the bookmark tree, and pulling out the plain text, keeping columns apart so tables can later be split. All positions must use the same normalized page coordinates as annotations and text-edit marks, 0..1 of the visible page with the origin at the top left. Raw PDF points with a bottom-left origin would not line up on rotated or cropped pages.

Right now the file only declares TextWord and TextLine, and their doc comments say PDF points with the origin at the bottom left. Everything else in the core speaks normalized coordinates. Annotation points, TextMatch and the new TextEditMark all use 0..1 of the page with the origin at the top left. So the first thing I do is change both comments to normalized coordinates. Only the font size of a line stays in points. Then I add a PdfTextService built on PdfPig that hands out words, lines, search hits, the outline and plain text.

For the coordinate conversion I use PageSpace rather than doing my own maths on PdfPig's page size. PdfPig gives boxes in user space. PageSpace.Of takes a PdfSharp page and already knows how to map onto the visible page through ToNormalized and ToNormalizedRect. So each call that returns positions also opens the bytes with PdfReader in Import mode to build one PageSpace per page. That means parsing twice, but the mapping then matches what the annotation side uses, and I don't have to rebuild crop box and rotation handling. I should still check that PageSpace covers rotation the way I expect.

Words come from page.GetWords(). I skip whitespace-only words and turn each bounding box into a normalized rectangle. For grouping into lines I walk the words sorted by vertical centre. A word joins the last open line if its centre is within half of the larger height, its own or the tallest word in the line, of the line's average centre. Otherwise it starts a new line. Each line is then sorted by X. ToLine takes the union box and joins the texts with single spaces. Its FontSize is 0, because words carry no size. GroupIntoLines is public and static so the grouping can be tested without any PDF.

FindLineAt hit-tests the grouped lines against the normalized point. For the line it hits, it collects the letters whose glyph centroid falls inside one of that line's words. It rounds their point sizes to one decimal and takes the most common value. The most common value holds up better than the first letter when a line contains a superscript or a bold run. If no letters match, the size is 0, and if no line is hit, the result is null.

Search does nothing for a blank query. For every line it builds the line text and records where each word starts, then finds matches with CurrentCultureIgnoreCase. It advances by at least one character and by the length of the query, so matches never overlap. A match can run across words. The first word is the last start at or before the match, and the last word is the last start before the match end. The box is the union of those words, and the matched text keeps the document's casing. GetOutline walks the bookmark roots depth-first. It gives the 0-based page for DocumentBookmarkNode and -1 for anything else, and keeps the level. OutlineItem is defined in another file, and I still need to check its constructor order. ExtractText writes each line and an extra newline per page. Between words it writes a tab when the gap is wider than the taller of the two words, otherwise a space. That is what lets TextTableService split columns.

Edge cases: an out-of-range page index throws, which seems fine for callers that pass page indices. Pages without text give empty lists. Encrypted files will probably fail in PdfReader as well. A test should at least check that page numbers stamped on a two-page document come back through ExtractText as "Seite 1 von 2" and "Seite 2 von 2". Beyond that, I'd test that words at the same height group into one line in X order, that a search spanning two words returns one box, and that a wide gap becomes a tab.